The shared constants for the CE99 tools use "CROWN" to mean the leading part of a string. Examples are the "COM" text put in front of a serial port number, the "C-" and "D-" text in front of CTCSS and DCS values, and the index where a string's start is read. "Crown" is an unclear word for this, and anyone reading the port-opening or sub-audio code has to guess what it means. Please rename these prefix-related constants so the name clearly says "head" or "prefix". Every place that uses them must keep building exactly the same strings and reading the same positions as today.

The constants class groups its values by the form that uses them. Across several groups it uses CROWN for the start of a string. CST_COMPORT_CROWN holds "COM", which the command base class puts in front of the port number to build m_fwsSerial.PortName. CSTSTR_CHNSET_CTCSSCROWN and CSTSTR_SUBAUDIO_CTCSSCROWN hold "C-", and their DCS counterparts hold "D-". CSTCHAR_TONETABELLIST_STRANGECROWN is the character 'A'. CSTI_TONETABELLIST_CROWN is 2, CSTI_SUBAUDIO_VALCROWNNUM is 3, and CSTI_CHNSET_ADJSTRING_CROWN, CSTI_SUBAUDIO_CROWN_READER and CSTI_STRING_CROWNNUM are all 0. The tail side of each pair is already named TAIL, as in CSTSTR_TONETABELLIST_TAIL, CSTI_SUBAUDIO_VALTAILNUM and CSTSTR_CHNSET_DCSTAIL_N. So CROWN is the odd name out, and its meaning is unclear.

HEAD is the natural partner of TAIL, and it is short enough to drop into the existing names without changing their shape. I am choosing HEAD over PREFIX for that reason. The names stay close to what they were, so a search for the old word maps one-to-one onto the new one. A name like VALHEADNUM next to VALTAILNUM reads as a matched pair. I am keeping the CSTI_, CSTSTR_ and CSTCHAR_ prefixes and the group placement exactly as they are. Only the CROWN part of each identifier changes.

Values stay untouched. "COM", "C-", "D-", 'A', 2, 3 and the zeros keep their literals and their types. The rename therefore cannot change any port name, grid text or parse offset, as long as every reference is updated. I am not taking the chance to merge the duplicate "C-"/"D-" pairs in the channel-settings and sub-audio groups into one. They live in separate form sections and may be used differently, so merging them is a separate decision.

Because these are public const fields, every reference across the project breaks the build until it is renamed. That is useful here, because the compiler lists every site I need to touch. The serial base class is one of them: its PortName assignment and its header comment both mention CST_COMPORT_CROWN and need to move to CST_COMPORT_HEAD. The tone-table list, channel settings, sub-audio form and radio control code probably reference the others, and each needs a look. I also need to grep for the bare word CROWN in comments and string literals, since the compiler won't catch those. One more thing to check: if any other assembly consumed these constants, the old values would be baked into it and would only change when it is rebuilt.

The edge case to watch is near-collisions. The new names must not clash with an existing HEAD constant in the class, which a search should rule out. I also need to rename whole tokens, not substrings. STRANGECROWN becomes STRANGEHEAD, not a partial match of something else.

As a test, a clean build of the whole solution shows that nothing still points at the old names. I would also add a few behaviour checks. Opening a port with number 1 should still produce the port name "COM1". Formatting a CTCSS tone and a DCS code in the channel grid should still give the "C-" and "D-" forms. Parsing those strings back should read the same value digits, the ones found by skipping CSTI_SUBAUDIO_VALHEADNUM characters, as before.